Each piece definition in the block puzzle stores its shape as a plain list of grid offsets named shape. The controller, however, expects a piece to give a boolean matrix and a pivot position, and it also needs the number of cells. A piece should expose all of these from a single list of cells, measured from the pivot cell, so that the shape is described in only one place.

Today PieceInfo holds a List of Vector2Int called shape, plus difficulty and format. Consumers need two other views of the same data. The controller reads a bool[,] matrix and a pivot. The piece setup rotates the offsets by quarter turns and builds one tile per offset, with the pivot at zero. Keeping a second, hand-written matrix next to the list would let the two drift apart. So I rename the list to cells, meaning offsets from the pivot cell (0,0), and derive the rest from it. The derived values are size as the cell count, shape as a computed matrix, and pivot as the negated minimum corner.

The matrix layout has to match how the controller reads it. Rows run over y from yMin. Columns are mirrored, so cell (x, y) sits at shape[y − yMin, xMax − x]. The pivot is −min, as the getter computes it, which is probably worth a second check against the controller's indexing. Edge cases are an empty cells list, where Estremi would throw on cells[0], and a shape that does not contain (0,0). Serialized assets that still use the field name shape need their data moved over. A test should check the matrix and pivot of an asymmetric piece.